The assembler's parsing routines carry a boolean named `silent` that has nothing to do with output or silence. It actually records whether the source listing has address prefixes, meaning lines that begin with "0000 " and whose first four characters must be stripped before parsing. A companion routine in another file uses an equally opaque name, `b`, for the same idea. Anyone reading or extending the line-handling code is misled by these names. The flag should be named for what it means, consistently across both routines, with behaviour left exactly as it is.

Right now `silent` starts false. It is set by `silent |= buffer.StartsWith("0000 ")` in two early passes, right after `getLine`. Once any line starts with "0000 ", the flag stays true. From then on every `getLine` call in this file, whether in the main pass, in continuation-line reads, or in the `while (buffer.Length == 0)` loop that skips blank or comment lines, checks the flag and drops the first four characters when `buffer.Length >= 4`. Nothing about this suppresses output, so the name `silent` points the reader the wrong way. The sibling routine has the same flaw with `b`, whose only explanation is a Japanese comment saying it detects source with address display.

I'm choosing `addressPrefixed` and using it in both files. That way the two parsers, which handle prefixes the same way, read the same, and someone moving between them sees one concept. Another option was to pull the strip-four-characters step into a helper, since the pattern appears many times. But that would change how the code is structured. This is meant to be a pure rename, so I'm keeping it narrow.

Behaviour has to stay identical. The compound `|=` stays inside the `if` condition, so the flag is still latched and the substring still runs on the first matching line. The two guarded forms, `if (flag) if (Length >= 4)` and `flag && Length >= 4`, stay exactly as they are. Because this is a local variable, nothing outside the method can refer to it. I still need to search the whole method for any leftover `silent`, since one missed occurrence would either fail to compile or quietly bind to some other symbol with that name. Probably nothing else uses it.

No new tests are needed for a rename. The useful checks are a build plus existing assembly of two kinds of source: one with "0000 "-prefixed listings and one without. Both should produce the same output bytes as before. The edge case is a prefixed source containing lines shorter than four characters. Those must still pass through without being stripped.